The employee violation list still talks to the API in the old paging format: pages numbered from 1, a keyword field, and results and page counts read under the old names. The shared request and response models now use a zero-based page index, a search string, explicit sorting and a relationships flag, and return items and page totals under new names. The list has to load, search and page correctly against that format again. Violations should be newest first, related data should come back, and each item's status should be shown up to date, as in the memo, leave and request lists.

Today the violation collection builds a SearchModel with PageNumber, PageSize and Keyword. On refresh it resets Result.PageNumber to 1 and TotalResultsCount to 0, which makes PageCount 0, so load-more waits until a fetch arrives. ExecuteLoadMoreItems asks for another page while PageNumber < PageCount, and FetchData reads paginatedResult.Results. All of these are the old names. The shared paginated result now exposes PageIndex, TotalPages, TotalRecords and Data, and the request side takes a per-entity parameter type from the ClientRequestParameters namespace. So this class needs to move to the new shapes, as the memo, leave and request collections are doing.

The main risk is the switch from one-based to zero-based paging. The new guard is (PageIndex + 1) < TotalPages. On refresh I set PageIndex to 0, TotalPages to 1 and TotalRecords to 0, so the guard reads 0 + 1 < 1. That is false, so load-more stays blocked until FetchData replaces Result with the server's values. This plays the same role that PageCount 0 played before. I won't just rename PageNumber to PageIndex and keep the start value of 1, because that would skip the first page. The increment still happens before the parameters are built, so each load-more request asks for the next index. IsLoadingMore still rejects overlapping triggers.

The new parameter type lets the client ask for an order. I send SortOrder Descending with OrderBy set to nameof(ViolationParametersOrderBy.CreatedAt), so newest violations come first. I also set WithRelationships to true, since the wrappers probably need related entities. Using nameof on the enum member instead of a string literal keeps the value tied to the enum if it gets renamed. The same block is built in both the refresh path and the load-more path. I keep the two in step, because if they differed, the first page and later pages would come back in different orders.

FetchData's parameter type changes to match, and the Results check and loop move to Data. The existing behaviour stays: a null reply triggers relogin, and a null Data sets HasNoItem without touching Result, so a failed call keeps the earlier paging values. I also call wrapper.RefreshStatus() on every fetched wrapper, including ones the local SearchString filter drops. Status is probably derived from fields that may now come with the relationships, so the wrappers should not keep a stale status. The service method FetchData calls still needs a look so its signature accepts the new parameter type. I'm not changing other callers beyond that.

One edge case is TotalPages!.Value. If the server ever returns a null TotalPages, the guard throws instead of stopping. The refresh path always sets it to 1, so it only matters after a real reply. I should confirm the API always fills it in. Another is a reply where Data is non-null but empty. Result is replaced, and HasNoItem is computed over all accumulated Items, so an empty later page leaves earlier items shown.

Tests should check several things. A refresh sends PageIndex 0 with the search string, the descending CreatedAt ordering and WithRelationships. Load-more is refused right after the reset and before the reply arrives. With TotalPages 3, load-more requests indexes 1 and 2 and then stops. A null Data sets HasNoItem and leaves the paging values alone. RefreshStatus runs on wrappers that the search filter excludes as well as on those it keeps.